The drawingml element classes, such as the tab stop list, paragraph spacing and run properties, use member names that no longer match the renamed ElementBase contract and IElementWriter interface. Today they override and call members like IsIgnoredElement, Prepare, Initialize, WriteXml, WriteNamedElement, WriteTo, WriteEscaped and Clone. I want each of these classes brought in line with the current base-class names so the project builds again. Reading, writing and copying must behave exactly as they do now, with no change to the XML that is produced.

TabStopList inherits from ElementBase and overrides its lifecycle, write and clone hooks. Its read loop asks the base class whether each element should be skipped. It has two write entry points that both forward to a shared helper with the drawingml main namespace. Each child tab is written through a per-element call, and Clone returns Copy(). The base class now names these members ProcessElement, InitializeState, ClearState, WriteElementCore, Write, WriteValue and CloneElement. The three-argument writer has become a second WriteElement overload, so every subclass has to be renamed to match or it will no longer compile.

I am renaming members and the calls to them only, and leaving every method body otherwise alone. One mapping needs care. The empty Prepare becomes InitializeState. Initialize, which creates the empty tabStops list, becomes ClearState. That list has to keep being created there, or a list that starts empty cannot be added to or copied. In the write loop a null tab still gets its "\n" but no element, and that stays the same. The sibling classes (ParagraphSpacing, SpacingPercent, RunProperties, EmptyTextElement) need the same renames, including their explicit IElementWriter implementations. EmptyTextElement also becomes partial. I still need to check other callers of the old names across the project.

A test should write a TabStopList containing a null entry and one real tab, then compare the output byte for byte with the output from before the rename. It should also confirm that a copy of a freshly initialized empty list can still be added to.